Every report that filters transactions by post date builds its own end-of-range value by hand. The end boundary should be defined once and mean the same thing everywhere: the last second of the chosen day. That way the whole end day is included, nothing from the next day leaks in, and all reports agree on the range.

Today each query sets @date_start to dateStart formatted as "yyyy-MM-dd". It sets @date_end by appending " 23:59:59.999999" to the end date's formatted string. The same expression is copied into this file and several other report classes, and the comments, where there are any, describe it slightly differently. The microsecond suffix also worries me. When MySQL compares it with a post_date column that has no fractional precision, the value can probably be rounded up to midnight of the next day. I would rather not depend on that.

I'll call tracxUtil.normalizeDateToEnd for every @date_end, so the end-of-day rule lives in one place and is the last second of the day. Files that don't already have braleLin.generic need it added as a using. @date_start stays a plain date string, and I'll update the comments to say that. A test should check that an end date carrying a time of day still becomes 23:59:59 of that same day, that a row posted at 23:59:59 on the end day is included, and that a row posted at 00:00:00 the next day is excluded.